When the tooltip under the crosshair stays the same but its content changes enough to need a rebuild, the HUD probably shows stale tooltips for one frame, because a rebuild requested during the refresh only lands on the next update. The rebuild should happen in the same update.

Today the HUD update picks one of three paths. With no provider it clears the tooltip. With a new target, or with _tooltipDirty set, it rebuilds through createTooltips and resets the flag. Otherwise it calls updateTooltips. The dirty check runs before updateTooltips. If refreshing the same provider leads to the tooltip being marked dirty, which probably happens when the tags or structure change, that rebuild waits a full update. A dirty mark on an unchanged target also skips that target's refresh for the frame.

I'll restructure it. Return early after ClearTooltip. For an unchanged target, always call updateTooltips first. Then check the dirty flag, so a mark set during that refresh triggers createTooltips at once. A new target still only gets createTooltips and no prior update. A dirty, unchanged target now gets updated and then rebuilt. A test should check that a rebuild requested during a provider's refresh shows up in the same HUD update. The scene snapshot's tooltips line now has its trailing whitespace trimmed, so an empty tooltip list compares cleanly.